GetSiteID cannot find a site that has no ServerBindings entry, such as a site configured with secure bindings only. Even when its ServerComment matches exactly, reading the bindings throws first and the empty catch skips the site. Such sites should still be found by name. The directory entries the lookup opens should also be released when it finishes.

Today GetSiteID walks the children of the W3SVC entry. For each site it reads serverBindings[0] and splits it on colons before it compares ServerComment with the wanted name. If a site has no ServerBindings values, the index throws, the empty catch swallows it, and the name check never runs. A secure-only site named "ASWM 2.0 (Secured)" therefore resolves to -1, or to an earlier match. I will guard the bindings read with serverBindings.Count > 0 so the name comparison is reached either way. I am keeping the parsing and not deleting it, because a site whose binding has fewer than three colon-separated parts should still throw on bindinfo[2] and be skipped, as the comment says.

Reordering the checks would change which sites get skipped, so I am not doing that. The comparison stays exact and case-sensitive, and a later match still overwrites an earlier one. While I am here, I will wrap the root entry in a using declaration and dispose each site after its try/catch. The test should pin down two cases. With sites "1", "2" (lowercase name) and "3" (exact name), the result should be 3. After deleting the ServerBindings file for site 3, it should still be 3.